When the resolution of a usage chart changes (daily, weekly, monthly, yearly), the x-axis caption updates right away. The series data only swaps in later, inside the deferred update. For a moment the chart shows the new axis label over the old data, which is confusing and can flicker. The label should change together with the data it describes.

Today the switch on fcb fills the new series through FillHours, FillWeekdays, FillDaysOfMonth or FillMonths. In the same step it writes the matching caption from bq straight to fcl.XAxis.Label.Text. The series collection is cleared and repopulated later, inside the callback passed to es.dms, which probably runs deferred or on another thread. So the caption and the plotted data change at different moments. I also suspect that touching the chart control outside that callback is the wrong place anyway, since every other chart mutation happens inside it.

I want to keep the switch as the single spot that pairs each resolution with its label. So I'll only record the chosen text in a local xAxisLabel and apply it inside the callback, right after the series is added and before NoDataText and Invalidate. The comment notes that an unknown fcb leaves the series empty. In that case xAxisLabel stays null, and I'll skip the assignment so the existing caption isn't blanked. That matches the current behaviour, which also leaves the label untouched for an unknown value. A test should check that, for each resolution, the label and the series contents become visible together, and that an unrecognised resolution keeps the previous label.